The XML parser used when talking to QuickBooks, and the text builder that assembles request bodies, expose members with one- or two-letter names. Code that parses responses and builds requests is close to unreadable: it is hard to tell where a document is parsed, where an element's inner content is read versus its full markup, or where an attribute's name is read versus its value. I want these members to have descriptive names, and every caller in the session code and elsewhere updated to match. Request and response behaviour must stay exactly the same.

Right now the session code runs a response through responseParser with a sequence like Reset, SetBuildDom(true), then gt(xml). After that it reads pieces with l(node) for inner content, s(response) for the element with its tags, V(response, "statusCode") for an attribute, gc(index) for an attribute name, and AR() and AW() for the current element's name and markup. Request text comes from builder.u() and fmk.u(). Nothing about this is broken. The problem is that none of the names say what they do, so anyone reading ParseResults or the messageSetStatusCode check has to open the parser class to follow it.

I'm going to give the parser members names that describe them: Parse, GetContent, GetOuterXml, GetAttributeValue, GetAttributeName, GetElementName, GetRepairedText, and a static Decode. The public field o becomes repairEncoding. On the builder, u() becomes GetText(). I'm choosing plain renames over wrapper methods that sit next to the old names. Wrappers would keep the cryptic names alive, and callers would keep using them. The parser already has some readable members, like SelectPath, GetChildren, GetAttributeCount and GetAttributeValue(int), so the new names just match that style.

The overloads need care. The old V is two different methods. The static V(string) decodes entities, so it becomes Decode. The instance V(element, name) looks up an attribute, so it becomes another overload of GetAttributeValue next to the existing index-based one. Both s(element) and the no-argument AW() turn into GetOuterXml. AW() probably reads the currently selected element, and the argument count keeps the two overloads apart. Inside the parser, the protected u(start, end) becomes GetText as well, which is the same name the builder's u() gets. I need to confirm that no overload ends up ambiguous in either class.

The biggest risk is renaming the wrong thing because names repeat across types. ParsedElement has its own members, and response.u(), node.M() and node.WG() are called on elements, not on the parser. Those stay as they are. Only parser.M(element) becomes GetRepairedText. So I have to decide each call by its receiver, not by searching for the name. The same care applies to StringHelpers.uj, which becomes EqualsIgnoreCase in the component class.

Other files need updates too. The QbxmlComponent import path uses gt, gc, M, l, s, the static V and the o field. The child-row expansion code relies heavily on AR(). Other callers of the parser or the builder probably exist elsewhere and still need a look. The build will catch any call I miss, but it won't catch a call I rename on the wrong receiver if that type happens to have a member with the new name. I also need to check a few comments, like the one in GetRepairedText that still mentions o, so they don't describe the old names.

For tests, the point is that nothing changes. Existing response tests should still pass. Those cover several things: a message set that carries messageSetStatusCode still raises 511, and a missing statusCode still raises 901. A failed response is still wrapped back into the root and MsgsRs document around its outer XML. A response with no messages whose root name ends in "Ret" still yields one result. An import with a double-encoded SenderName still produces the repaired text when repairEncoding is set.